When a new job with no saved message opens against a WITSML store, the viewer reads that store's objects even if the store has no record of the well. The user should be offered the chance to initialize the missing well first. If they decline, opening should stop instead of going ahead with nothing behind it.

Today, when strCDATA is empty and ConnectedToWITSML is true, the code returns ReadWITSMLObjects(objWells, WellUid) straight away. It never checks whether the store knows the well. For a brand-new job the well may not exist on the server yet, so the read finds nothing and the job opens with no usable well behind it. I will first query the store for the well with GetDataFromServer(WellUid, "", "", "", "wells", "") and treat either a Nothing result or a Nothing well array as "missing". In that case I call ProcessNoWellData. I am assuming it probably asks the user and initializes the well when they agree; that still needs a look. If it returns False, I return False.

I keep the check inside the empty-message branch only. Jobs with saved CDATA follow their existing path. A test should cover three cases: the well is absent and the user declines, so the method returns False; the well is absent and the user accepts, so ReadWITSMLObjects runs; and the well is present, so no prompt appears.